During the first second after a scene starts, the pulsing highlight colours on the organs to remove (org1), the organs to place (org2) and the anaesthetic target produce NaN colour values instead of a smooth fade. The mask indicator has the same problem. The highlights should pulse cleanly from the very first frame: odd seconds fade one way, even seconds fade back, and the blend follows the fraction of the current second. Nothing visible should change after the first second. This matters because the first second is exactly when the player first sees which objects to interact with.

Every pulse in Update computes its Color.Lerp factor as Time.time % Mathf.FloorToInt(Time.time). The existing comment already describes the flaw. While Time.time is below 1, FloorToInt returns 0, and a float modulo by zero gives NaN. As far as I understand Color.Lerp, it clamps its factor with comparisons against 0 and 1, and NaN fails both, so it probably passes NaN into the colour. That is what goes wrong in the first second. Once Time.time reaches 1, the divisor n = floor(t) is at least 1, and t − n is less than 1, which is at most n. So t % n is just t − n, the fractional part. The expression only ever meant "fraction of the current second". It is correct after the first second and undefined before it.

The direct fix is Time.time % 1, which gives that fraction for every non-negative time, including zero. I prefer it to keeping the odd divisor and guarding it, for example with a Mathf.Max or a branch for the first second. Those options keep an indirect formula whose correctness depends on the argument above. Time.time % 1 states the intent and has no special case. Since it is the same value whenever Time.time ≥ 1, nothing visible changes after the first second. The comment warning about the zero divisor no longer applies and goes away. The outer parity test, Time.time % 2 >= 1.0f, stays as it is.

The same pattern appears in six places here: the org1 pair, the org2 pair and the AnaesteticTarget pair. MaskConnection uses it for its green and red pulses as well, so that file needs the same change. Other scripts probably copy the idiom too, so I should search the project for FloorToInt(Time.time). A test should check that at Time.time = 0 and 0.5 the factor is 0 and 0.5, with no NaN in the resulting colour. It should also check that at times such as 1.25 and 2.75 the factor matches the old expression.